The Direct3D 11 graphics code still depends on the Evdanor library, probably only for a couple of small helpers: reading a whole stream into a byte array and extension-style sRGB format conversion. The graphics layer should work without Evdanor, and existing call sites should keep compiling.

Today the file imports Evdanor. ToSRgbFormat is a plain static method that maps a DXGI.Format to its sRGB twin and returns formats without one, including formats that are already sRGB, unchanged. The import is probably there for stream and format helpers, and the new texture and mesh code will want those too. My plan is to drop the import and supply the helpers locally. I make ToSRgbFormat an extension by adding `this` to its parameter, so calls in the form format.ToSRgbFormat() still work and older static calls still compile. I also add a Stream extension, ToByteArray, that seeks to the beginning and copies the stream into a MemoryStream. Extension methods need a static, non-generic, top-level class, so I still need to check the enclosing class.

ToByteArray reads the whole stream from its start, no matter where the caller left the position. It also leaves the position at the end. A stream that cannot seek will throw, which is fine for the file and memory streams I expect. I still need to look for other uses of Evdanor in the project. Tests should check three things: a stream positioned mid-way returns all of its bytes, an empty stream returns an empty array, and ToSRgbFormat returns an already-sRGB format unchanged.